The progress control misbehaves in three ways. The start time and remaining-time estimate are not reset when a run starts, so they show stale or missing values. A control created with a close button shows Close, but Pause and Finish are not moved next to it, so the layout is wrong. Logging and the start notification come from the worker thread and touch controls off the UI thread, which can throw or corrupt the log box. Each run should show its own start time, the buttons should line up, and worker-thread updates should be reliable.

When a run is prepared, the control clears m_PressedPause, m_PressedStop and m_Closing, resets the Pause caption and enables Pause. It does not record when the run began. So textBoxBeginDate keeps whatever it held before, and m_RestTimeCalculator keeps timing from an earlier run. I will take a single DateTime.Now at that point. I will show it in textBoxBeginDate and build a fresh RestTimeCalculator from the same value, so the displayed start and the estimate agree. CreateWithCloseButton only sets btnClose.Visible. Its own summary says it differs from ShowCloseButton by not moving Pause and Finish, and that difference is the layout bug. Calling ShowCloseButton keeps the placement logic in one place, so I will update the summary too.

ThreadProc runs on the worker thread, and its comment admits that OnStartProcess and the Start and Stop events fire there. OnStartProcess sets btnClose.Enabled, and LogMessageCtrl writes to txtLog, both from the wrong thread. I will use the usual InvokeRequired check and re-enter through Invoke. In LogMessageCtrl the check comes before mutexLog.WaitOne, so the mutex is taken on the UI thread. I am choosing Invoke over BeginInvoke so each message is written before the worker goes on, and so m_StartEvent finishes before work starts. The cost is a possible deadlock if the UI thread ever blocks waiting on the worker, which probably needs a look. LogMessageCtrlDelegate and VoidDelegate must exist with matching signatures. Invoke also needs a created handle. The Stop path probably needs the same treatment, and I should check that.

Tests should check three things. Each new run shows a new start time. CreateWithCloseButton gives the same layout as ShowCloseButton. Logging and starting from a background thread do not raise cross-thread exceptions.